After conceding, the battle-result test waits a fixed second and then reads the popup. The popup may still be animating at that point, so the check is unreliable. It should wait until the result is actually final, and it should also check the opponent's cards-used count against the battle log.

Right now, after clicking OnClick_Concede, the test waits for BattleResultPopup to be shown and then runs "wait 1" before calling game.Show(). That fixed delay guesses how long the result animation takes. If the animation is slower, the dump may catch partial values. The player-name asserts probably survive that, but any number that counts up would not. I want to wait on a real signal. The popup's OKBtn probably only turns active once the animation is done, so I'll find the popup through Host.Find and use game.Until on OKBtn.activeInHierarchy, with the 600 limit as the ceiling.

Once the popup is reliably settled, I can also assert the cardsUsedText line. The expected value comes from Battle.runtimeModel.logger.GetIntLog(ELogType.CardsUsed, 1 - MyIndex), which is the opponent's count. I still need to confirm that the popup really shows the opponent's figure there and that the text format matches "cardsUsedText: " plus the integer.